Every invoker, in both the standalone service and the WebSocket wrapper, resolves the DSig COM components by calling Type.GetTypeFromProgID directly. These calls sit in initialize and in each per-request plugin call. If we want to change how a ProgID becomes a Type, every call site in every invoker has to be edited by hand, and the copies can drift apart. All ProgID lookups should go through one shared lookup so resolution behaves the same everywhere. Callers must see no difference: a missing component still fails initialize with -110.

In this invoker, initialize resolves DSig.PdfPlugin, DSig.XmlPlugin, DSig.TxtPlugin, DSig.PngPlugin and DSig.XadesSig with Type.GetTypeFromProgID and throwOnError set to true. If any one is missing, the exception lands in the catch and the result is -110. The PDF lookup also reads the third parameter type of CheckPDFACompliance, and only the signer is instantiated. After that, each add call and each PDF/A call looks up its own plugin ProgID again, assigns typePlugin, and creates a fresh activatorPlug with Activator.CreateInstance. The other invokers follow the same pattern, including the Bp variants such as DSig.PdfBpPlugin and DSig.XadesBpSig.

The problem is that ProgID resolution is not owned by anything. It is a framework call repeated at every site. Whatever we later want resolution to do, the same edit has to be made across several invokers in more than one project. One shared helper gives that behaviour a single home. I plan to use a ProgIdTypes class in the DSigXadesExtenderStandalone Utils namespace that exposes GetTypeFromProgID(string, bool) with the same shape as the framework method. Keeping that shape lets each call site change only its receiver.

I considered adding a private wrapper method inside each invoker, but that just moves the duplication around. Putting the helper into each project's own Utils namespace, which the invokers already import, would still leave one copy per project. One shared namespace that all the invokers import is the only option that gives a single point of change. The cost is a new using line in each file. The wrapper and standalone projects probably also need a project reference to the assembly that holds this namespace. I still need to check the project files for that, and I need to confirm the helper is built for every target these projects use.

The throwOnError semantics are the main thing to protect. Initialize depends on the lookup throwing for an unregistered ProgID so the catch can report -110. The per-request methods depend on it throwing so they never reach Activator.CreateInstance with a null type. The helper must honour true by throwing, not by returning null. The chained GetMethod("CheckPDFACompliance").GetParameters()[2] in initialize also needs the helper to return a real Type whose members reflect. It cannot return some proxy that hides the COM interop metadata.

There is an oddity I will leave alone. The local variable pdfPlugin actually holds the DSig.XmlPlugin type. Renaming it is outside the scope of this task, and its value is never used. I will keep the replacement mechanical and touch every remaining direct call in the invokers, including the Bp variants in the other files. A search afterwards should find no Type.GetTypeFromProgID left in the invoker code outside the helper itself.

For tests, I want to pin down four things. First, the helper with an unregistered ProgID and throwOnError true throws. Second, with throwOnError false it does not throw, which matches the framework contract. Third, initialize still returns -110 when any one of the five components is missing. Fourth, after a successful initialize, each add call still produces a fresh plugin instance, so earlier plugin state is not reused. A registered-component test should also confirm that the PDF/A paths can still read the CheckPDFACompliance parameter type through the resolved Type.